Homemade ingredients (自家製原材料) need to keep their computed values and stay viewable when a part has been deleted. Registering one should save the composition plus the derived figures: price, energy, the 100 base amount and the 削除厳禁 marker. Editing should not drop the reading or the stored price. An item whose composition names a deleted raw ingredient should still open in all three views (data page, cost breakdown, nutrition breakdown). Each view should flag the missing part and compute from what remains, so users can see and fix it.

The registration test currently checks only a prefix of the saved row: code, name, reading, two empty fields and the composition string "1#Tomato#300######<>2#Salt#10######". Nothing after the composition is checked. A row could save the ingredients but leave price and nutrients empty, and the test would still pass. The edit test only asserts that "JG-12,Vinaigrette," appears, so losing the reading or the price on save would also go unnoticed. I need these tests to pin down the actual column layout.

For registration I split the third line of File6 on commas and check fixed positions. Index 0 and 1 are code and name. Index 5 is the composition. Index 10 is the price, 98.39. Index 15 is the energy, 193.55. Index 33 is 100. Index 43 is 削除厳禁. Checking by index is better than matching the whole line. The row has dozens of columns, and a full literal would be brittle and hard to read. A prefix check cannot reach the computed columns at all. For the edit case, the relevant fields sit close together, so I match the contiguous span "JG-12,Vinaigrette,ヨミJG-12,,,2#Salt#5######,,,,,50,". That shows the reading ヨミJG-12 survives and the price column still holds 50. That value probably comes from the fixture and should be preserved when only the name changes.

The larger gap is display when a component no longer exists. I write a row JG-1 with Tomato 300 and a nonexistent ingredient 9#Gone#10, and a stored price of 12.5. Then I reload with Genzairyo_Load and open each menu from Form1. The data page (File8) should say "1つが削除されているので" and still show the stored 12.5円/1000ｸﾞﾗﾑ instead of recomputing it from incomplete parts. The cost breakdown should keep the Tomato row with real numbers. It should also show Gone as a yellow "Gone(削除済)" row with "-" in place of figures. The nutrition breakdown should list Tomato, show 193.55 somewhere, and flag Gone the same way.

The edge case here is the ratio. Tomato's 96.77 share matches 300 out of the full 310 g. So the deleted part still counts toward total weight even though it contributes no price or nutrients. The test should lock that in, so a later change doesn't quietly renormalise over the remaining parts only.

After the last assertion I open the data view once more. This confirms that returning to the first view after the breakdowns still works, and it leaves the form in a known state. The production code that builds these pages and writes the row needs a look to make sure it matches these expectations. The test itself only fixes the observable output.